AT4970_12, row 1 of the last column on form AT4970, is computed as a flat 55 % of AT4970_10 whenever AT4970_11 is positive. Rows 2–10 of the same column use the prorated 65 % formula that depends on the financial year dates. Row 1 should follow that same prorated formula so the column is consistent and returns correct amounts for financial years that straddle the rate-change dates.

At present the AT4970_12 script checks flag1, which tracks whether AT4970_11 is positive. If it is, it multiplies AT4970_10 by 0.55m, and otherwise it assigns zero to the current multiple. The doc comment even records the exception: row 1 is 55 % and the other rows use the prorated 65 %. A flat 55 % only matches the prorated result for some financial years, so row 1 is wrong for others. I will replace it with the prorated calculation. It starts from 65 % of AT4970_10. It subtracts 5 % weighted by the lesser of DaysinFY, the days from 2013.001 to FYEnd, and the days from FYStart to 2013.365, all over DaysinFY. It also subtracts 10 % weighted by the lesser of DaysinFY and the days from 2014.001 to FYEnd, over DaysinFY. The result is rounded to 2 places.

I will keep this in line with how rows 2–10 are computed. Those scripts still need a look to confirm they use the same constants and Round call, so that the rows cannot drift apart. The gate on AT4970_11 stays as it is. I will also update the doc comment. Tests should cover a year wholly in 2013, a year wholly after 2014, and a year spanning both boundaries. They should also check that the value is zero when AT4970_11 is not positive.